When the banner view has more items than its internal item buffer holds, the item list gets rebuilt on every pass, even when nothing has changed. In addition, items pushed forward during the next-move animation are not flagged as moving. Banners should keep their layout stable and animate consistently.

The guard that decides whether to rebuild BannerViewitemList compares totalItemCount directly with BannerViewitemList.Count. The list probably never holds more than MAX_ITEM_BUFFER entries, so once the bridge reports more items than that, the equality never holds. The negated condition then stays true, and InitializeItemPosition plus the fill run again on every call. The fix is to compare the list count against Math.Min(totalItemCount, MAX_ITEM_BUFFER). I keep the other clauses as they are: the nonzero check, the match with bannerViewbridge.GetItemCount(), and the ItemSizeChanged override. An alternative is to drop the count check altogether, but it still catches a list that was filled incorrectly.

In the next-move loop, an item animated to a new UnitPositionX via MoveAnimator.AnimateTo gets animNextFlag set but not its own moveState. I set item.moveState = true there, presumably matching how other animated items are tracked. Whatever resets moveState when the animation finishes still needs a look. Tests should cover item counts below, equal to and above MAX_ITEM_BUFFER, and confirm the list is not reinitialised on repeated calls once the counts match.